TimeDerivative still uses the old long name ImageDimension.Time, but the dimension enum now uses the short members (T, C, B, S). Both the class-level input check and the per-block size check need to follow the new naming so the code builds again.

TimeDerivative refers to the time axis in two places, and both need at least three time points. The class-level check in the static setup calls WrongInputSize with ImageDimension.Time when document.Bounds.SizeT is below 3. The per-block check throws the same error when inputCount is below 3, because a block can hold fewer time points than the whole document. The ImageDimension enum is moving to short member names: Time becomes T, Channel becomes C, BlockID becomes B and Scene becomes S. Callers elsewhere such as TimeConcat are being updated the same way, so the long name here probably no longer resolves.

I only swap the enum member. The conditions, the ">= 3" text and the SizeT and inputCount values all stay the same. I could add an alias for Time, but that would leave two names for one axis. A test should confirm that fewer than three time points still raises WrongInputSize on the T dimension, at both the document level and the block level.